Entity data loaders ignore the campaign index passed to them. The constructor overwrites it with the menu's current campaign, and the data path is built from the menu as well. Data for a specific campaign cannot be loaded unless that campaign is the one selected in the menu. Each loader should use the campaign it was given.

Right now the constructor of EntityDataBase takes a campaignIndex but immediately reassigns it from MenuLoader.CampaignIndex before calling Initialize. The path property formats FormatPath with MenuLoader.CampaignIndex too. So the parameter is dead, and the data always comes from whatever campaign the menu currently holds. This breaks loading a different campaign, and it makes the class depend on global menu state. I'll store the argument in a readonly field and use it both for Initialize and when building the path. Reading the static in one place and the parameter in the other would leave the two inconsistent.

Callers that passed a placeholder index because it got overwritten anyway now need a look, since that value will be used. Initialize runs from the base constructor, but the field is assigned first, so the path is valid inside Initialize. A test should build a loader with an index that differs from MenuLoader.CampaignIndex and check that the path uses the given index.